When the server answers a top arena opponent defence request with an empty list, the client never marks that request as finished. Every later defence lookup for other opponents then sits in the queue and is never sent, and error 1702 stays ignored. An empty answer should close out the request like any other reply, so that the next opponent's defence info gets requested.

In the top arena handler, defence requests go out one at a time. The dispatcher sends the head of formationReqQueue only while isReq is false, and only OnDefenceInfoBack or OnDefenceInfoBackError clears that flag and pops the head. Right now OnDefenceInfoBack returns at once when the list is null or empty. In that case the head stays in the queue, isReq stays true and the queue stalls for good. The 1702 ignore is also removed only inside the loop over entries, so an empty reply never clears it. I could special-case empty lists in the sender or add a timeout, but the simplest correct fix is in the handler itself. It should pop the head, reset isReq and call RemoveIgnoreError(1702) before the empty check, and only the per-entry processing should be skipped. As a side benefit, RemoveIgnoreError runs once per reply and no longer once per entry. The comment above the dispatcher describes the old early return, so I'll update it too.

The test needs the handler reset in the shared cleanup so that queue state doesn't leak between tests. It should request user 7, step the engine loop and answer c3107 with an empty list. It then checks that 1702 is no longer ignored. Finally it requests user 8 and checks that the only pending c3107 carries UserId 8.